Signing through the exe path has several rough edges. When no TC number is sent, the request fails outright instead of using the only attached reader, and it gives no clear answer when several readers are attached. The generated batch file, which contains the PIN, stays in the temp ExeSign folder after signing. A non-zero exit code opens a message box rather than returning an error. Signing without a TC should use a lone reader, and report "-301" when there is more than one. No batch file should remain afterwards. The tests should also show that refreshing the certificate list recovers a chooser that opened with a reader holding no certificates.

Right now, when `tc` does not name a serial number, the signing path in EllaTo gets a `List<Terminal>` back in `ResultObject` and casts it straight to `Terminal`, which throws. I will handle the list form. If it holds more than one terminal, I return `Hatali` with ResultData "-301" and a message asking for the device. If it holds exactly one, I use that terminal and carry on to the PIN check. A lone reader then works without a TC, and an ambiguous setup gets an answer the caller can act on.

The batch file is written with `File.WriteAllText` and run. It carries the PIN and is never cleaned up. I will delete it in a `finally` around `Start`/`WaitForExit`, so it goes even if starting the process throws. The path is built with backslashes, so I normalise the separator before deleting. I will also wrap the `Process` in `using`. Deleting the whole folder is the wrong choice, because the output is read from `signedfileb64` after the run. In the non-zero exit branch I replace `MessageBox.Show` with a `Hatali` result, a message that includes the exit code, and a board message. A server path should not pop UI.

In this test file, the old assertion looked for the newest `*.bat` under the ExeSign temp folder and inspected its contents. That now has to flip. I will take the most recently written subdirectory and assert that `source.txt` is there and that no `.bat` remains. I also add the TC-less cases. With both test readers present, a request with no `tc` must return "-301". Inside `Ortam.TekOkuyucuIle`, which moves the second reader away and clears `DongleStatics.Terminals`, the same request must get through to the PIN check and come back with the wrong-PIN `ResultMesaj`.

The "Sertifikaları Listele Alter" click currently happens on a chooser that is already green, so it proves little. I will move it to the chooser that opens with the certificate-less "kartsız" terminal. The check is that the tree starts PaleVioletRed, and that after the click the board shows the zero exit code, the tree has two nodes under the first node, and the colour turns PaleGreen. That covers recovery from a stale, invalid terminal list. The only real risk is reading the temp folder by write time, which should still hold because each signing creates its own folder.